The region labels in the PayTests class carry cryptic codes in parentheses, such as J1, J5b, J5g and 007. The labels on their own describe what each group covers, like checkout, discounts, pay-type rules, tickets, third-party and gifts. The codes mean nothing to someone reading the test file and add noise. The labels should keep only the plain descriptions.

PayTests groups its facts into regions: 结账, 优惠, 付款方式的规则, 券, 第三方券与卡、扫码, and 赠送. Each region name ends with a parenthesized list of short codes, for example "（J5d、J8）" or "（J5m、007）". They look like references to requirement or scenario items kept somewhere outside the file. Nothing in the file explains them, so a reader gets no help from them. They also go stale when tests move between regions or the outside numbering changes. The descriptive part of each label already tells a reader what the region holds.

I am only trimming the codes from the #region lines and leaving the descriptive text as it is. I am not renaming regions or moving tests. The matching #endregion lines carry no text, so they stay as they are. Regions are editor folding markers only, so build and test behaviour stay the same and no new test is needed. Codes that might appear in comments elsewhere in the project still need a separate look.